The fade-in code for the ending text in final_texto is hard to read. In Start and in the per-frame fade, setting each TextMesh's alpha and moving it down from 20 units above its rest height goes through chains of throwaway temporaries and unused variables. Component lookups use string names and casts, and a local in Start is named `gameObject`, which shadows the inherited property. The code should be easy to follow, with exactly the same visible behaviour.

Right now Start finds the "manager" object and gets final_manager by its string name with an `as` cast. For each entry in textos it fetches the TextMesh through a typeof cast, copies alfa into a local, and writes the colour back through chained assignments into variables that are never read (a2, color2). Then it stores each text's rest y in posy. The fade routine does the same colour dance, then works out `posy[i] + 20f - alfa * 20f` and writes the position back the same roundabout way, with more dead locals (y, localPosition2). None of it is wrong, but it hides the simple intent. The `gameObject` local also shadows the MonoBehaviour property, which invites mistakes.

I'll rename that local to managerObject and switch to generic GetComponent<T>. That returns a typed component and fails at compile time rather than quietly returning null on a typo. Each colour update becomes copy the colour struct, set alpha to alfa, assign it back. The position update becomes compute y, copy localPosition, set y, assign back. Color and Vector3 are value types, so the copy-modify-assign pattern has to stay. Writing to textMesh.color.a directly would not compile. The offset formula, the loop bounds and the posy setup stay as they are. A quick check should confirm that at alfa 0 each text sits 20 units above its stored y and is transparent, and at alfa 1 it is at rest and fully opaque.